The ribbon tests cover opening the cadastros and checking their registration mode, but several screens reached from the ribbon have no coverage past the point where they open. Nobody checks that choosing a model opens the EAN and own-code assignment for that model, that a new purchase order asks for a supplier, that a new NF-e from the panel opens the note for inclusion, that a new accounts-payable entry opens from the central screen, or that the three stock-by-store groupings set their titles. These flows break silently, and on an empty database they also need the basic lookup rows to be present.

The test class already drives the application through its ribbon with `pela_ribbon`. It takes a button name and a callback that receives each form as it opens. The existing tests end by checking a single value in the database, such as the `cod_tipo` of a user. I want to use the same pattern to go one step deeper into screens that open other screens: models, purchase orders, the NF-e panel, the accounts-payable central screen, and the stock-by-store report.

The main obstacle is data. A fresh database probably lacks the lookup rows these screens load when they open. I plan a private helper, `tabelas_basicas`, that inserts one 'BASICO' row into each lookup table that is empty. It covers marca, categoria, genero, grupo, colecao, subcategoria, cor, formapagto, the purchase-order statuses and comprador. Marca, categoria and cor get only a descricao, because I expect their codigo to be generated. The others get codigo 1 explicitly.

The helper also needs a few other things:
- store 1 marked active for both retail and back office;
- one size and one grade linked to it;
- a supplier flagged `usarpedcompra`.

Every insert is guarded by a count, so the helper is idempotent and does not fight with rows that another branch's start data may add. I am choosing guarded inserts over fixture scripts because the tests share one database and should not assume their order.

The model test inserts a model that points at the minimum marca code and at code 1 for the other lookups, then reads back `max(codigo)`. When `frmModelos` opens, it checks two things:
- `cmdNovoProduto` is visible and `cmdSelecionarProduto` is hidden, which means registration mode;
- after filtering to that model, focusing row 0 and clicking both assignment buttons, `frmAtribuirEAN` and `frmAtribuirCodProprio` each open with `stModelo.cod_modelo` equal to the new model, in that order.

The purchase-order test follows the same pattern. `frmPedidos` must show new-order and print and hide select. Clicking new must open `frmFornecedor` with `navSelecionar` visible and `stFornecedor.pedidocompra` set. That pins down the claim that the order screen asks for the supplier.

The NF-e and payables tests need their own seed data rather than the helper:
- NF-e needs nfe_status rows, CFOP 5949 with its tax fields, and store 1 with `razaonfe` and `cod_regime` filled the way the issuer screen would save them.
- Payables needs cp_grupo, status_geral and cp_ccusto.

The issuer and CFOP lists are modal choosers. Inside the callback I answer them by setting `stNFE.codemissor`, `codcfop` and `confirma` directly, which is the state a chosen row would leave. The note must then open with operation "I", code 0 and number 0. The assertion concatenates these into "I00", so a wrong operation or a preloaded note fails. For payables, `cmdNovo1` must open `frmNotasLancar` with `codnota` 0 and `nomeform` "frmNotas".

The last test clicks the three stock-by-store items in a row and collects each form's Text. The exact titles pin that each item sets its own grouping: Marca/Grupo, Marca/Gênero, Marca/Categoria. A string comparison makes ordering and accent mistakes visible.

One edge case I need to keep in mind: `f.Name` in the model test depends on the form's designer name matching its class. That is probably true, but it is worth a look if the assertion fails.